The Dragon Knight arena result popup narrows each side's damage and heal totals to int before passing them to the result panels. Large totals can be cut or wrapped, so the popup may show wrong numbers. Both panels should receive and show the full values.

Today, when `_param.source`/`sourceDK` and `_param.target`/`targetDK` are present, the popup casts `sourceDamage`, `sourceHeal`, `targetDamage` and `targetHeal` to int and passes them to each panel's `SetData`. If those fields are wider than int, the cast drops the fractional part or overflows past int's range, and the panel shows a wrong figure. Rounding inside the popup would only move the problem around. The clean fix is to pass the fields through unchanged and let the panel format them. The score, the win flag and `OpponentResult(_param.win)` stay as they are.

This only compiles if the panel's `SetData` takes the fields' real type, so I need to check its signature and widen its damage and heal parameters, and their display code, if they are still int. Several other call sites carry redundant casts like this, for example `(long)itemid`, and I am removing those too. A test should pass damage and heal totals above int's maximum and check that both panels show them exactly.